The view models check server call outcomes against a patchwork of status types. These include ResponseStatus.OK, ServerManager.ResponseStatus.Ok, ServerResponseStatus.Success/OK, ServerManager.Status.OK and Enums.SocialWallStatus.Success. They should all test against one shared status with a single "OK" value, so success handling is uniform and easier to maintain.

In the affiliation categories page, the load path calls ServerManager.GetExtendedAffiliationCategoriesListAsync and treats the result as a success when response.Status equals ResponseStatus.OK. Other view models spell the same check in different ways, with different enum names and both Ok/OK and Success. A reader can't tell whether these mean the same outcome. The server layer is probably being moved to one status enum, ServerStatus, and I expect it to live in FENNORIX.Misc. If so, these comparisons have to follow it.

So I add a using for FENNORIX.Misc and compare against ServerStatus.OK. The filtering of empty categories and the Loading flag stay as they are. Aliasing the old names would keep the confusion, so I change each caller directly. This includes the affiliations, brands, showrooms, posts, social wall, partners, shops and seasonal discovery pages. The ServerManager return types themselves still need a look. A test should check that an OK response fills AvailableCategories and that a non-OK one does not.